When the class list request made as the user info panel slides in fails, the loading modal stays up and blocks the screen, and the player is never told what went wrong. The modal should go away on failure and the error message should be shown.

Right now beforePanelSlidedIn shows the loading modal, refreshes the GC profile and fires GetClassesFromServer without handling the result. Only that method's success path hides the modal, so any rejection, such as an expired token, leaves the player stuck behind it. The same pattern exists in the ranking panel, the mission panel refresh and MissionCenter's sendMissionAction, so I'm fixing all of them together.

Here I'll chain a Catch onto the returned promise, hide the loading modal and show err.Message through ModalFactory. I could move the hide into GetClassesFromServer itself, but the modal is opened in this method, so closing it on failure here keeps the pairing local. I also need to update the summary comment, which currently says a failed request leaves the modal showing. A test should open the profile panel after the token has expired and check that the loading modal becomes inactive within a short wait.